In the item award view, the local variables that hold the JSON serializers for saved cases and skins carry a "beetle" prefix. The prefix says nothing about what they do and reads like a leftover from somewhere else. I'd like them named plainly for what they serialize, a local case or a local skin. Nothing should change in behaviour: the same keys and the same "LocalInventory" folders get written. This is part of a wider naming cleanup that also fixes a misspelt rank-upgrade method and vague locals elsewhere.

In ItemAwardView there are three methods that build a record and save it through an ORJsonSerializer. One writes a LocalCase under the case name into "LocalInventory/Cases". The knife path writes a LocalSkin under "Knife_" plus the skin name into "LocalInventory/Skins". The weapon path writes a LocalSkin under the weapon type, an underscore and the skin name, also into "LocalInventory/Skins". In each method the serializer local starts with "beetle". It is unclear what that prefix means, and it doesn't describe the variable.

I'll rename them to localCaseSerializer and localSkinSerializer. That matches the LocalCase and LocalSkin types they are generic over, and the caseToWrite/skinToWrite naming next to them. The variables are local to their methods, so nothing outside them refers to them. Reusing localSkinSerializer in both skin methods is fine because each one lives in its own scope. I'm not pulling the serializer out into a shared field or helper. That would go beyond a rename, and constructing it per call is what the code does now.

The key strings, folder paths and argument order have to stay exactly the same, or existing saved inventory won't be found. This fits with the other renames in the project (grab to savedCase, maskingData to imageData, CheckForRankUprade to CheckForRankUpgrade). I still need a quick search for any leftover references to the old names. A test could pin that awarding a case and a knife still writes files under the same names and folders as before.